The self-update test for an installed copy has a hole in its final check. After the updated copy is started a second time, the test waits, then asserts that no newer package was downloaded. But the program has already been stopped when that wait begins, so the assertion proves nothing about what the running new version does. The check should observe the program while it is still alive for a short while after it has cleaned up. The comparison of installed files against the new package could also be easier to read.

Today `UneCopieInstalleeSeMetAJourEtLaNouvelleVersionSOuvre` calls `Lancer` a second time and waits until no `*.ancien` file remains under `programme`. `Lancer` polls `fait` every 100 ms for up to 20 s, asserts it, and then always kills the process in its `finally`. Only after that does the test call `Thread.Sleep(2000)` and assert that `telecharge` does not exist. So the two seconds pass with the program already dead. A new version that wrongly started downloading again would have been killed before it could write the file, and the test would still pass. The comment above that step states an intent that the code does not carry out.

The cleanest fix is to let `Lancer` keep the process alive for a given number of milliseconds after `fait` holds. I will add an optional `int encore = 0` and sleep for that long after the `Assert.True(fait())`, still inside the `try`, so the kill in `finally` still runs if anything throws. With a default of zero, the first call behaves as before. I considered waiting on the download inside `fait` itself, but that condition is about cleanup. "Nothing appeared" can only be shown by giving it time, so an extra delay fits better than a condition. The standalone `Thread.Sleep(2000)` then goes away. The comment should say that the program is still running 2 s later, and the doc summary of `Lancer` should mention the extra delay.

While here, I will tidy `Pose`, which builds `programme + f.Substring(nouvelle.Length)` twice per file. I can map each file to a pair of source and installed copy first, then check existence and byte equality once. The behaviour stays the same: every file of `nouvelle` must exist under `programme` with identical bytes. The `<summary>` placed above the `[Fact]` talks about a loopback server's endpoints. It reads as a stray comment, not documentation of the test method, so I will drop it.

What the test should then pin down is that, with the second process still running for 2 s after the `.ancien` files are gone, `telecharge` is still absent and `Pose()` still holds. The first call should remain unchanged in timing. The 2 s per run costs no more than the standalone sleep it replaces.